The statistics event sender in Core.Statistics takes its number as a parameter named `val` and then copies it into a local `value`. That leaves two names for one number, and the comments and skip checks use them inconsistently. Callers using named arguments see the short name too. The method should take a single, clearly named `value` that is used everywhere inside it, with no change in behaviour.

Right now `SendEvent(evt, param, val = 0)` lower-cases the event and parameter names, then copies `val` into a local `value`. That local feeds the Facebook parameter dictionary. The skip logic still reads `val`: Session events skip unless the number is 3, 5 or 10, and Day events skip below 24. The Tutorial comment also talks about "val". The alias serves no purpose and makes the method read as if two different numbers were involved. The simplest fix is to rename the parameter to `value` and delete the copy. Keeping `val` and dropping the local would leave the less readable name on the public signature. I'll update the skip comparisons and the Tutorial comment to match. The Tutorial override that forces 1 into `fbParam` and `dataParameter` stays as it is.

The rename is source-level, so any caller passing `val:` by name will break. I still need to search callers for that. Positional calls and the default of 0 are unaffected. A test should pin that Session is sent only at 3, 5 and 10, and that Day is skipped under 24. I'm also tidying the analytics swipe handler's `res` to `swipe` for the same readability reason.